Opening the settings form changes the player's day schedules even when the user edits nothing. As the saved periods are put into their boxes, the edit logic already reacts to them. The schedules should stay exactly as read until the user actually edits a period.

Load fills the start and end text boxes for day schedules 0 through 7 straight from `GetBeginPeriod` and `GetEndPeriod` on `_ConfigRin._Player`. Setting `.Text` raises `TextChanged`. The period handlers, such as `PeriodDay1StartTextBox_TextChanged` and `PeriodDay0EndTextBox_TextChanged`, parse the text into a `byte` inside a try block. They then probably write the result back into the schedule, so they run against half-filled pairs of boxes during Load. The stored periods can end up parsed, clamped or defaulted before the user has touched anything.

I could detach all the handlers during Load and reattach them afterwards, but that is many handlers to keep in step. Instead I'll add a form-level boolean. I set it just before the first period box is filled and clear it after the last one. Each period handler in the other file, from `PeriodDay0EndTextBox_TextChanged` through `PeriodDay7StartTextBox_TextChanged`, returns at once while the flag is set. I still need to check that every period box's handler gets that guard, not only the ones I touch first.

A test should load a config whose periods differ from what the handlers would produce on their own, and check that the schedule is unchanged after Load. It should also check that editing a box afterwards still updates the schedule.